Two local variables in the stimulus code carry names that mislead readers. In GetData, the string that holds the "Map Index" cell from the item list is called szAmp, which suggests an amplitude. It sits next to the real amplitude parameter sAmp, which makes it easy to confuse the two. In the stimulus-creation routine, the bracketed corner-frequency vector built for the Matlab channelize call is called chnlearr, which is hard to read. Both should be renamed to say what they hold. Behaviour, including the exact Matlab command strings, must stay the same.

GetData reads the "Map Index" column for the current row into a string. It lowercases and trims that string and compares it with "ref", "log3", "log6", "log9", "log12", "log18", "log24" and "log12er". Each named map fills lCorners and sets lNChannels. Any other value falls to the else branch. There the raw, untrimmed cell is read again into the same variable, checked with Information.IsNumeric, and turned into a 0-based index into Config.gMap. That variable is declared as szAmp. The method also takes a ref parameter, sAmp, which is a real amplitude. A reader scanning the method could easily assume szAmp feeds sAmp, or that the map block touches amplitude. It does neither. szAmp is only a map selector.

In the creation path, a string starts as "[" and gets a space plus Proc.TStr of each positive entry in lCorners. It is closed with "]" and spliced into both channelize calls, one for the left ear writing outch and one for the right ear writing outch(2,:). Its name, chnlearr, is an unclear abbreviation. The comments around it already talk about corners and zero entries being skipped, so the name does not match the surrounding explanation.

The fix is a pure rename. I'll call the map string szMapIndex, which matches the column name it is read from. I'll call the corner string szCornerVector, because it holds a Matlab row vector of corner frequencies. Both keep the sz prefix the file uses for strings. I considered tidying more while I'm here: collapsing the repeated CompareString chains, or fixing the trailing "'" after the vector, which transposes it in Matlab. I'm leaving those alone. The transpose is part of what channelize receives, and changing the Matlab text is a behavioural change that belongs in its own piece of work. The rename must leave every string concatenation character-for-character identical.

Scope is small but has to be complete. In GetData, szMapIndex replaces the declaration, the trimmed-lowercase assignment, every comparison in the chain, the else-branch reassignment, the IsNumeric check and the Conversion.Val call. In the creation routine, szCornerVector replaces the initialisation, the append inside the positive-corner check, the closing bracket, and both channelize command strings. A missed occurrence would not compile, because both names are locals. The compiler will catch any stragglers, and there is no cross-file reach to worry about. Nothing else in the project should refer to these locals, though a quick search for the old names is cheap.

The edge cases to keep intact are the ones the code already handles. Zero corners are skipped, so a shorter map's trailing zeros do not reach Matlab. "ref" leaves lCorners and lNChannels untouched. The numeric branch deliberately uses the untrimmed cell value. The left ear must still be rendered before the right, so that outch exists when row 2 is written. A rename does not affect any of these, but I'll confirm the statement order is unchanged in both routines.

For testing, the useful check is that the generated Matlab command strings are identical before and after for a few map choices: a named map such as log6, the full log24, a numeric user map, and "ref". Running GetData with those Map Index values and confirming lCorners and lNChannels come out the same pins the selector side.